The C# forms call into Module1 through opaque short names such as arys, arng, aspj, arzp, arpw, arjn, arlh, ascj and ascl. Nobody reading the UI code can tell what a call does without tracing it. The maintainer wants these entry points exposed and called under names that say what they do: get the actual or first move of a kifu, create backgrounds, set a bookmark, and so on. Behaviour should stay exactly as it is. The code needs to be readable and maintainable.

In this form, the engine analysis window, Module1.arys is used to fetch the current move from the main form's Kifu. It does that when analysis starts, when the auto-update graph step checks whether the current move has a Childmove, and when deciding whether the best score should be stored in analysedMove->posValue. Module1.aspj is called right after LoadPieceSetFromIni with the paint, image set, a null kifu, the language INI file and an empty string. From those call sites, aspj probably builds the board backgrounds and arys probably returns the actual move. The names themselves say nothing about this.

I am renaming the Module1 entry points rather than wrapping them in C# helpers. Wrappers would leave the cryptic names alive and add a second layer. Renaming the functions themselves fixes every caller at once. Wherever they appear in the forms, the renames are: arys becomes GetActualMove, arng becomes GetFirstMove, aspj becomes CreateBackgrounds, arzp becomes SetActualMove, arpw becomes DeleteKifuCl, arjn becomes DeleteProg2Cl, arlh becomes GetBoard, ascj becomes SetBookmark, and ascl becomes HasBookmark. Arguments and return types stay the same, so only the identifiers change at each call site.

The risk is a missed caller or a declaration that no longer matches what Module1 exports. Every form that touches Module1 needs updating in the same step, and I still have to check any other references elsewhere in the project. A successful build is the main check. Beyond that, stepping through moves, analysing a position, setting and reading bookmarks, and closing forms with a temporary kifu or server should behave exactly as before.